Across the client scripts, the using directives have accumulated imports and aliases that are no longer needed or that point at the same types by different routes. In the API server connection class, DeviceInfo is reached two ways: through an alias for calls like DeviceInfo.Instance, and through the fully qualified DataModelInstances.DeviceInfo for the UUID calls. This makes it unclear which type is meant and clutters the file. The goal is to clean up these imports and name the type one consistent way. The build and runtime behaviour, including account creation and device linking, must stay exactly the same.

Right now this file aliases DataModel to Jackpot.DataModel and DeviceInfo to DataModelInstances.DeviceInfo. Token, PersonId and CommonKey go through the alias as DeviceInfo.Instance. The UUID handling spells out DataModelInstances.DeviceInfo.Uuid in full. That happens in the account-create path, where Uuid is cleared, then Generate() goes into the payload, then Save() runs only in the success callback. It also happens in the account/transfer path, where Generate() is sent and Save() runs on success. The two spellings name the same type, but a reader has to check the alias to know that. The DataModel alias is probably unused here, and it also shadows the DataModel namespace that other files import plainly.

My plan is to drop both aliases, import Sisters, and write every reference as plain DeviceInfo. The other option would be to keep the alias and only shorten the qualified calls. That would still leave this file unlike the rest of the sweep, which removes aliases such as Model, Sisters and ModuleColor in favour of ordinary namespace imports. I will not touch the mask, the payload keys, the callbacks or the retry and timeout arguments. This is purely a naming cleanup.

The main risk is name resolution. Once the alias is gone, DeviceInfo has to resolve to exactly one type through the remaining imports: Jackpot, DataModelImplements, DataModelRemote and Sisters. It must be the same type that owns Instance and Uuid, so I need to confirm that only one of those namespaces declares a DeviceInfo, otherwise the build fails with an ambiguity. I also need to search the file for any remaining use of the DataModel alias before I remove it. Other files in the sweep make the same kind of edit, such as dropping the Sisters. prefix on ILoadingIndicatorCommand and the DataModel. prefix on UISceneAttributes. Each of those needs the same check that the short name still resolves uniquely.

The compiler is the first test: a clean build with no new ambiguity errors. Beyond that, a test should pin down that account creation still clears the UUID, sends a freshly generated one, and saves it only after a successful response, so a failed create leaves it unsaved. Device linking should likewise send a generated UUID and save it on success.